Loading saved items breaks when the save names an item type that no longer exists in the item table: those entries come back with no type. They should be dropped instead. Also, the item list should actually be re-sorted when an items update asks for sorting.

Right now OnItemsUpdate takes a sort flag that defaults to true but ignores it and only fires ItemsUpdatedEvent, so callers asking for a sort get nothing. I'll call SortItems before raising the event when sort is true. Listeners then see the ordered list. Callers that pass false keep today's behaviour. SortItems probably needs a check, or it has to be written if it isn't there yet.

In Unserialize, Items.GetItemType returns null for unknown type names. The item is still built and, probably, added to the list. I'll skip the entry with continue as soon as the type is null. Filtering it out later would leave any code that runs before the filter exposed to a null type. The doc comment on Unserialize has to say that such entries are dropped. A test should load JSON with one valid and one unknown type, expect only the valid item, and check that OnItemsUpdate with the default argument leaves the list sorted.